The recorder class no longer builds against the rest of the project. It calls native helpers through a `Native` class for trigger-filter construction, the trigger check, teardown and raw memory. The other audio classes reach those same helpers through the shared `Module1` class. The recorder also builds its averaging sequence with a nested `AudioFile.FormatType`, but the `Sequence` constructor expects the top-level `FormatType`. On top of that, the class lacks members that other code expects from a recorder. I want it to compile against the shared helpers with the same behaviour, so the project builds.

Right now the recorder's trigger handling goes entirely through `Native`. The `IsTriggered`-style property returns false when `_triggerFilter` is null and otherwise asks `Native.TriggerFilterIsTriggered`. Setup allocates 40 bytes with `Native.@new`, runs `Native.TriggerFilterConstruct` with the trigger level, pre-trigger samples, channels times buffer size, and channel count. If that throws, it frees the block with `Native.delete`. Both teardown paths call `Native.TriggerFilterDestruct` and then `Native.delete`, and null the field. The buffer conversion loop frees each captured block with `Native.DeleteArray` after `ConvertBuffer`. The averaging setup passes `AudioFile.FormatType.FORMAT_F64` to `new Sequence(...)`.

The cause is simple: the rest of the code base calls these helpers on `Module1`. The generator code already uses `Module1.cmk` and `Module1._time64`. `Sequence` now takes the top-level `FormatType`, and its `(FormatType, Int16, Int32, Int32)` constructor is what I need. So I repoint each call:
- `@new` and `delete` keep their names, and `DeleteArray` becomes `deleteArray`.
- The trigger-filter construct, destruct and query become `cee`, `cef` and `ceg`.

Those short names are unclear, so I'll double-check each signature against its call site. In particular, `cee` must return the constructed pointer the way the old call did.

I could instead add a thin `Native` class that forwards to `Module1`. That would leave two names for the same thing and make the recorder the odd one out. Calling `Module1` directly matches the neighbouring classes.

The behaviour that must stay intact:
- The try/catch around construction still frees the 40-byte block if construction throws.
- Destruct still runs before delete, and both happen only when the filter is non-null.
- The field is still reset to null, so a second stop or a dispose after stop doesn't double-free.
- Freeing each captured buffer right after conversion keeps the comment's ownership rule that the caller owns the converted data.
- `GC.KeepAlive(this)` placement is untouched.

Beyond the renames, the class needs `GetDelay(IPlayer, int)` and a private `ThreadProc`. Another recorder-like class gains the same `GetDelay` signature, so it is probably required by a shared interface or called through one; that still needs a look. For now both members throw `NotImplementedException`, which lets the type compile without pretending to measure a delay. I also need to confirm `Module1` actually exposes `ceg`, `cee` and `cef`. The helper file I've looked at lists `ceh` next to them, but these three still need checking.

Tests should pin down:
- The trigger query returns false before any recording starts.
- A start/stop cycle leaves `_triggerFilter` null, and a repeated stop or dispose is harmless.
- The averaging sequence is F64 with the driver's input channel count and the requested sample count.
- `GetDelay` currently throws `NotImplementedException`, so nobody mistakes it for a working measurement.